The text board dump that the test player prints shows only a jewel's type, its bonus letter and its tile. A jewel marked special, and a piece carrying a ladybug, look the same as a plain jewel of that type. Tests that place specials or ladybugs, for example through the level editor, cannot check them by reading the board. The dump should show these two cases in a way that can be told apart, and the legend should say what each one means.

Right now `Board()` writes three characters per cell: the type from `TypeChar`, then `BonusChar(jewel.bonusType)`, then `TileChar(flag)`. `BonusChar` maps HLine, VLine, the cross, Bomb, Bomb2 and Super to letters and returns a space for anything else. So a special jewel or a ladybug-carrying piece with no bonus gets a blank second character. The editor tests place a special at one cell and a ladybug at another, and a board check cannot see either.

The middle slot is the natural place for these marks, because a blank there already means "nothing extra" and the three-character cell width stays the same. I'll have `BonusChar` take the whole `Match3.Jewel` rather than only the bonus type. Its default branch can then return '!' when `jewel.isSpecial` is set, 'L' when the jewel has a `Match3.Bug` component, and a space otherwise. A real bonus still wins, so a special or ladybug piece that also has a bonus shows its bonus letter. That hides the mark in that case, which I accept for now. Special is checked before ladybug. The null case is still handled at the call site, so empty cells keep a blank middle character.

The call site passes `jewel`. `BoardLegend` gains "else ! special, L ladybug" so anyone reading the output knows the two new marks. A test should place a special and a ladybug and assert '!' and 'L' in the right cells, while a plain jewel still shows a blank middle character.